Test helpers for pumping window messages are duplicated. The shared Dialogs module has an inline loop that spins DoEvents after an action, and DueProcessSetupTests keeps its own private copy of the same loop. The Find and Click helpers in Dialogs appear unused. One shared way to let the message loop run for a given time is wanted, with the dead helpers gone, so tests stay consistent and easier to maintain.

Today the dialog-answering function in Dialogs runs the action and then loops ten times, calling Application.DoEvents and sleeping 50 ms, so a window opened without waiting can appear and be answered. DueProcessSetupTests has a private Pump that does the same work, taking a millisecond count and looping intMilliseconds \ 50 times. I want one public Pump in Dialogs with that same signature and body. The dialog code then calls Pump(500), which still gives ten iterations, so its behaviour does not change. The test class drops its private copy and resolves to the module's version. Because the division is integer division, a value under 50 pumps nothing, just as the private copy did.

Find(Of T) and Click in Dialogs look unused. Find indexes the first match and would throw if nothing matched. Before deleting them I still need to search the test project for callers in other files. After that, the existing tests that use Pump and the dialog-answering function should pass unchanged, since the timing is the same.